The game reports scores to the Play Games leaderboards, but players have no way to see those boards from inside the game. I want them to be able to open the leaderboards and see their reported scores, such as the sword and gem boards. If they are not signed in, a Play Games login should start instead.

Right now ReaderBoardManager only reports scores through Social, and InitReaderBoard is an empty method because nothing needs setting up. ArchieveManager already has Req_ShowArchieveGUI, which opens the achievements UI when the local user is authenticated and otherwise calls GooglePlayManager.instance.LoginGPGS. The leaderboard side has no equivalent, so the scores go out and nothing ever displays them. I'll mirror that pattern instead of inventing a different flow. That way both screens behave the same way for a signed-out player. When the user is authenticated, the new method logs "Show ReaderBoard" under Enum.LOG.GPGS and calls Social.Active.ShowLeaderboardUI. I also need to update the class comment.

The UI still has to be wired to a button, which probably lives in another file. For the test, I'll load a save that holds sword and gem scores. Then I'll go through the setup save-data flow and invoke the show method. The check is that the printed leaderboards contain each board ID with its reported score.